In the image loader of readTxtURL, LoadImage does needless work. It concatenates the URL with an empty string and builds a throwaway Sprite before overwriting it. The loaded icon should reach both buttons exactly as before, but with less clutter and no wasted allocation.

LoadImage builds a WWW request from an empty string concatenated with iconURL. For a non-null iconURL, that only turns a string into the same string; a null iconURL becomes an empty string. After the yield, once isDone is true, it creates an empty Sprite with new Sprite() and then at once replaces it with the result of Sprite.Create. Sprite is a Unity object, so that first instance is pointless, and constructing it directly is not how sprites are normally made. I will pass iconURL straight through and declare iconSprite from Sprite.Create in one step.

I keep everything else as it is: the rect from the texture size, the pivot of Vector2(50,50), and assigning the sprite to the Image on both btnObject and btnObject1. The behaviour should not change. A check only needs to confirm that both buttons still show the downloaded icon for a valid URL.